Across the UI code, button and close sounds are played by passing bare numbers such as 51 and 52 to the sound player. Nobody reading a handler can tell which sound it makes, and a mistyped ID would go unnoticed until someone hears it. The 2048 mini-game panel is full of these calls, and so are many other panels: guild, shop, settings, activities, tournament and so on. I want every such call to name the sound it plays, while each button keeps playing exactly the sound it plays today.

Every click handler in the 2048 panel calls SoundPlay.Instance.PlayEffectByID with a literal ID. The question, rank, help, confirm and cancel help, node, reset, new game, continue, replay and save handlers all pass 51. The close path, when isShowSaveTip is set, passes 52, and so does OnGameOver. Other panels follow the same pattern: Back and cancel handlers use 52, and confirm, refresh or action handlers use 51. The numbers carry the meaning, but only for someone who already knows the sound table.

The fix is to give the two IDs names: SoundKey.UI_NORMAL_BUTTON for 51 and SoundKey.UI_CLOSE for 52. Then I replace the literals at each call site. I still need to check whether a SoundKey holder already exists in the project or whether I create it. Either way the members must be compile-time constants whose type matches the parameter of PlayEffectByID. If SoundKey were an enum, every call would need a cast or a new overload, and that adds noise for no gain. Plain constants keep the call sites unchanged apart from the name. Another option is helper methods on SoundPlay, such as a PlayButtonSound. The codebase plays many other effect IDs through the same method, though, so one naming scheme that extends to future sounds fits better than special-case methods.

I map strictly by number, not by what the handler seems to mean, so that nothing changes audibly. That matters in a few places. OnGameOver in 2048 plays 52 when the lose panel appears, so it becomes UI_CLOSE even though nothing closes. The guild contribution check plays 52 when the alert fires and then returns, so it also becomes UI_CLOSE. The challenge letter confirm plays 51 and then calls Back, and the tournament share handler does the same, so both stay UI_NORMAL_BUTTON. The hero star level step plays 51 while the sequence continues and 52 when it ends; each branch keeps its own sound. Changing any of these would be a design decision, not a refactor, so I leave the choices as they are.

The isShowSaveTip guard in the 2048 close path stays untouched. Opening the rank panel still clears the flag, which keeps the close sound and the music switch silent. OnBtnHelpClick still returns early when Helping is set, before any sound plays. Only the argument expression changes, never the order of statements or the conditions around them.

Because the same literals appear in many panels, I go through every call that passes 51 or 52 to PlayEffectByID and convert them all in one pass. Converting only some would leave a mix that is worse than either state. I need to watch for places where 51 or 52 is stored in a field or passed through a variable before reaching the sound player. Those values should probably use the constants too. Any other use of those numbers has nothing to do with sound and must not be touched.

There is little runtime behavior to test, since the values are identical. The useful checks are that UI_NORMAL_BUTTON equals 51 and UI_CLOSE equals 52. A search afterwards should find no PlayEffectByID call still passing either literal. A build confirms that the constant type is accepted at every call site, and a quick manual tap through the 2048 panel confirms that the sounds are unchanged.